The public contract types now live under the AC_MiddleTierPublic namespace instead of VallaLioPublic, so this implementation file no longer builds. It should resolve every public type, enum and exception it uses from the new namespace, and its behaviour should stay the same.

This file pulls in VallaLioPublic, VallaLioPublic.MTEnum, the PostProcessing and Calibration sub-namespaces, and aliases for VNAException, ExceptionEnum and VNAArgumentException. All of these must point at AC_MiddleTierPublic now. MTEnum needs care. Sibling files reach enums as AC_MiddleTierPublic.MTEnum.TraceDataBuffEnum, and the other files I'm touching import it with "using static". That tells me MTEnum is probably a type holding nested enums, not a namespace, so a plain using would not compile. The alternative is to qualify every enum use in the body, but a static import brings the nested enums into scope and leaves the body untouched. The aliases keep their short names, so throw and catch sites need no edits. The VallaLio.Impl usings and the ActionBitField alias stay as they are.

The same swap has to happen in every file that still names VallaLioPublic, including inline fully qualified uses. A leftover reference will fail the build, and grepping for it catches stragglers. The static import might make some name ambiguous with a type from another namespace, so I should watch the compile output. The main check is a clean build. Several classes implement ISerializable, so I probably also need to check whether saved state records namespace-qualified type names, and whether that state still loads after the rename.